When a hunt stage's fever gauge fills and a fever starts, the client plays the fever effect but never tells the server that it did. The server therefore keeps asking for the effect, and it could be shown again on later hunts. The client should report the shown effect once, so the stage's fever state comes back with the effect done. A test should cover the whole fever flow.

Today SceneHunt opens HuntFeverEffect, and its didEnd callback only sets m_HuntFeverEffectEnd. The stage's Fever state (isFill, isEffect) never learns that the effect was shown, and no request goes out, so the server keeps isEffect raised. My plan is to hook into that same didEnd callback. I take GameMng.Inst.HuntInfo.StartHuntInfo, guarding against a null info or a null Fever, and call Fever.DidEffect(). If IsEffectComplete() then holds, I send the new HUNTFEVER_EFFECT request with the hunt ID and set m_HuntFeverEffectEnd only when the reply arrives. That keeps the hunt from starting before the server has recorded the effect. When there is no fever state, or the effect is not complete, the flag is set at once, as before. This needs a request class carrying hunt_template_id and a RequestHuntfeverEffect method on the hunt API. The test server probably also needs to handle the command, which I still have to check.

The test should pin down the whole loop. Starting from a gauge of 40, one hunt with every card shot reaches 100. The stage then shows isFill and isEffect. The next hunt puts a top-rarity card among the first three, opens the effect, records the stage in FeverEffectShown and clears isEffect. Finishing that hunt leaves the gauge at 100, because no points are earned while the fever runs. The test waits with Until rather than a fixed number of frames, because the reply comes back asynchronously.